The scenario-screen tests answer every modal dialog blindly: a timer clicks Save or OK on whatever shows up, with no idea how many dialogs a step should open. A step that opens an extra message, or one too few, still passes, and a file dialog on Mono may be skipped because it keeps its old DialogResult. Other test classes carry their own copies of the same timer logic. I want each scenario step to state the dialogs it expects and how to answer them, through the shared dialog-answering helper the other UI tests use.

Today ScenarioScreensTests has its own ConDialogos helper. It starts a 50 ms timer and, on each tick, looks at every open form that is modal, visible and still has DialogResult None. If the form has a button whose text is Save (ignoring the ampersand), it clicks it. Otherwise it sets DialogResult to OK. A recursive Botones iterator finds the buttons. This answers any number of dialogs the same way and never checks their count or order. The None check is also fragile. The Respuestas class notes that Mono keeps the DialogResult of a file dialog that was shown before, so a reused dialog may never look unanswered to ConDialogos.

Respuestas already solves this. It takes a queue of answers, which can be DialogResult values or a file name. It answers the top modal dialog once, on the tick after it shows, and collects the dialog captions in Titulos. FileJobsTests.Menu and Respuestas.Arranca each wrap an action in a Using block around a new Respuestas. RunScreensTests still has a third, larger timer with per-form logic for MessageBoxForm, DialogForm, Validar and F_Salvar. Instead of fixing ConDialogos, I will add one static entry point, Durante, that runs an action inside a Respuestas scope and returns the captions. Arranca and Menu then become one-line calls to it, and the scenario tests use it as well. A separate Muestra, which shows a dialog modally and leaves it out of the answering, covers forms the tests open themselves. That way only one answering mechanism remains.

The main work is writing down the answers each step needs. EQSingleModel gets three OKs. The first CalcularAMELogicTree call, with weights 0.75 and 0.75, gets one OK, and the test still asserts that no part file appears. The corrected run with 0.75 and 0.25 gets two. EQSingleScenario with magnitude 8 gets two OKs and must not write the AME file. With 6.5 it gets three. frmGMPE.Inicia gets one OK and can be passed with AddressOf. For cmdSave_Click, the answer becomes the file name itself rather than a click on Save. I keep setting dialSave.FileName first, because the test reads that path back afterwards. I need to check these counts against what each handler really shows. I also still need to look at how Respuestas behaves when a step opens more dialogs than it was given answers, or fewer, so that a mismatch makes the test fail or hang in an obvious way.

One edge case is the file dialog. Respuestas already deals with Mono's lingering DialogResult by answering once while the dialog stays open, so the string answer should go into the dialog's name box. Another is the propio field added for Muestra. The search for the top modal form must skip the dialog under test, or Respuestas would answer the form the test itself opened.

RunScreensTests drops its timer, the Archivos queue, the Salvar callback, Pendiente and Controles, and its class comment no longer describes the timer. Its tests will need answer lists in the same style. Those call sites are probably elsewhere in that file and need a pass of their own.

The tests should pin down outcomes that the answer lists make meaningful: eight scenarios with frequencies summing to 1 for the single model, part files weighted 0.75 and 0.25, no AME for magnitude 8, exactly one scenario for 6.5, and a non-empty event set file. Because Durante returns the captions, a later assertion on Titulos could also check which messages appeared. For now, the explicit answer counts are the tighter contract.